Several identifiers across the duct-fitting, section-selection and consumption-summing modules are misspelled, for example Sqaure, ductFittingParms, CaclculateDuctSpeed, SupUpComsuptions, requiredDiamension and currrentModelObjects. The typos make the code harder to read and search. Public members that other code calls should carry correctly spelled names. The cleanup must not change any behaviour.

In this file, choosing the larger of two rectangular port sections compares r1.Sqaure with r2.Sqaure, and the fitting-update method holds its parameter container in a local called ductFittingParms. Neither name is wrong in behaviour, only in spelling. Sqaure is a public property on RectDimension, and HydraulicDiameter also reads it, so renaming it is a cross-file change. Every reader has to switch to Square together, or the build breaks. The local ductFittingParms is confined to its method, so I rename all its uses to ductFittingParams in place. The same pass also covers Utils.CaclculateDuctSpeed and its callers in the section selectors and the consumption summing, plus SupUpComsuptions with its post-order DFS helper.

I rename the members outright rather than keep old aliases, because these are internal to the project. External callers of SupUpComsuptions still need a look, since the public method name changes. The comparison stays >= in the rename, so on equal areas port1Info is still returned. The Russian exception text stays as it is. No logic changes, so a clean build and the existing behaviour are what need to hold. A quick test could check that the port-selection tie still returns the first port.